The member-entry handler in the pay-out view is cluttered wherever it shows a message box. Each call to `WindowsControl.ShowTextWindows` or `FrmHelper.ShowOkDialog` casts the dialog result to `int` and stores it in a local such as `num1` or `num2`, and nothing ever reads those locals. This makes the guard branches harder to read and probably triggers analyzer noise about unused values. Please tidy these call sites so the messages are shown without keeping a result nobody uses. Nothing the user sees should change: the same messages, the same early returns, the same flow.

The handler is a long chain of guards. It checks `PosOptPrm.IsOnlineMode` and `ConnectConfig.IsYunConnect`, then `IsTakeAway`. Next comes the table scan-order condition, then the cloud connection again, then whether `CurrSaleTradeInfo.TotalPay` is above zero. Deeper in the flow, `_posTableBc.OrderUpdateVip` can fail and report through `err`, and a branch handles the case where no member type is found. Every one of these paths shows a message through `WindowsControl.ShowTextWindows` or `FrmHelper.ShowOkDialog`. Each writes the result as `int num1 = (int) ...` or `int num2 = (int) ...`. No later code reads those variables. Half of the branches end in a `return`, and the rest end at the bottom of an `if`/`else`.

This is a readability problem, not a logic problem. The casts and throwaway names suggest the result matters when it does not. The same name, `num1`, is declared again in several sibling and nested scopes. C# allows that, but a reader has to stop and confirm that nothing links the declarations. Code-style analyzers probably also flag every one of these as an unnecessary assignment. Since the dialogs are plain OK or notice boxes and no branch depends on what the user clicks, the right fix is to call each method as a statement and let the return value go.

I also considered keeping the intent explicit with the discard form, `_ = FrmHelper.ShowOkDialog(...)`. That is useful when dropping a value is surprising and worth marking. Here it is not surprising, because showing an informational box and ignoring its result is normal in WinForms code. A bare call is shorter and matches how the other dialog calls in the project should read. Keeping the cast to `int` has no benefit either. Converting an enum result to `int` has no side effects, so removing it cannot change behaviour.

Control flow needs the most care. For each site I must remove only the assignment and cast, leaving the call and its arguments exactly as they are. That covers the owner passed in, whether it is `this`, `(IWin32Window) this` or `this.FindForm()`, as well as the message argument and the trailing `false`. The `return` after each message must stay. This matters most in the `IsYunConnect` and `TotalPay > 0M` checks and after a failed `OrderUpdateVip`. If any of those returns were lost, the code would go on to `SetPosSaleOrderInfo` or attach a member after payment has already been taken. The `err = string.Empty` reset before each `OrderUpdateVip` call is left as it is.

The same pattern probably appears in other views and forms that use these helpers, so the cleanup should cover them too. I need to search the project for `ShowTextWindows` and `ShowOkDialog` call sites that still assign to unused locals. A few callers may actually branch on the result, for example on a yes/no prompt. Those must keep the result, so I should check each one rather than replace them all mechanically.

Testing this through the UI is awkward, so the main check is that the project builds and the analyzer warnings for these lines go away. For behaviour, I should test the guard paths by hand or with whatever view tests exist. In offline mode, with the cloud link down, in takeaway mode, with a partial payment present, and with a failed order update, the same message should appear with the same owner window. The handler should return without changing the member on the current sale. The success path should still reach `SetPosSaleOrderInfo` as before.